The earnings summary list page form class does not build cleanly. Inside the form's namespace, the bare name of the earnings parameters class (MPPaycycleEarningsParams) is ambiguous or binds to the wrong type, so the field, the accessor methods, the chain-of-command helper, the handler delegate and the init code either fail to compile or refer to something other than the application class. The form should refer unambiguously to the application's earnings parameters class everywhere. The dimension lookup on the page should keep working. Other forms hit the same name clash, so the fix should match how they resolve it.

Right now the form declares a public field `earningsParameters` typed with the bare name `MPPaycycleEarningsParams`. It exposes the same type through `getEarningsParameters` and `getEarningsParametersCore`, through `nextGetEarningsParameters` in the CoC helper, and as the return type of the `GetEarningsParametersHandler` delegate. The data source `init` fills the field by calling `MPPaycycleEarningsParams.construct()`. The post-handler path casts the value from `args.getReturnValue()` back to that bare name. All of these resolve the name from inside the forms namespace, where C# lookup finds nearer scopes first.

The cause is probably a clash: something in `Dynamics.AX.Application.Forms`, or a member or nested type of this form, shares the name `MPPaycycleEarningsParams`. The bare identifier then never reaches the application class under `Dynamics.AX.Application`. The sibling accrual summary page has the same problem with `MPPaycycleAccrualsParams`. Other forms hit it with `MPTransactionsSetup`, `HcmWorker`, `HcmJob` and `HcmGoalTemplate`. In each case the cure is to spell out `global::Dynamics.AX.Application.` on every type reference. I'll do the same here on every reference to the earnings params type. That includes the cast inside the post-handler branch, because a cast to the wrong type would compile against the wrong symbol or fail at runtime.

I'm choosing full qualification over a `using` alias or a rename. This file already uses the `global::` form elsewhere, for example `new global::Dynamics.AX.Application.MPPayCycles()`. The other forms use it too, and it leaves no room for later shadowing. Renaming the colliding form element would touch metadata well beyond this class.

Qualification has a limit, and one of the other forms shows it. `global::` is only right where the name means the type. Where `HcmGoal` is the form's data source field and `.Description` is read off the record instance, qualifying it turns an instance access into a static one, and that wrong qualification is being undone there. So I have to check each use here. In this file every occurrence of the earnings params name is a type position: a field type, return type, local type, cast or static `construct()`. None of them is an instance member of the same name, so all of them get the prefix.

In the lookup handler, `SysReferenceTableLookup.newParameters` is passed `(FormReferenceControl)this`. The enclosing control class probably already derives from a reference control, so the explicit cast adds nothing, and I'll pass `this` directly. I should confirm the control's base type and the parameter type of `newParameters` before relying on the implicit conversion. In `init`, the repeated casts of `form.earningsParameters` to `LedgerTrialBalanceListPageBalanceParms` for `loadLastValue`, `getStartDate` and `getEndDate` stay as they are for now. Whether that type relationship is sound still needs a look on its own.

For testing, the main check is that the class compiles and that `getEarningsParameters` returns an instance of the application class `Dynamics.AX.Application.MPPaycycleEarningsParams`, both with and without a post-handler attached. A test should register a post-handler that replaces the return value and confirm the cast back succeeds. It should also push a CoC wrapper through `nextGetEarningsParameters` and confirm the delegate signature matches. Finally, opening the page should still load the last saved dates into the controls, and the dimension attribute lookup should still open with the Name field.